SaveNotification in Notification builds the same PlayerPrefs key string twice, once in each branch of the neverShowAgain check. That duplication makes it easy for the two branches to drift apart and write different keys. Please tidy it so the key is defined once, with unchanged stored values.

Right now SaveNotification picks "NeverShowAgain" when isControlMap is true and "NeverShowNotification" otherwise. It appends notificationIndex and writes 1 or 0 to PlayerPrefs depending on neverShowAgain. The whole key expression is repeated in both branches, and the explanatory comment sits only inside the true branch. If someone edits the prefix in one branch and not the other, saving and clearing would quietly target different keys.

I'll compute the key once into a local string before the if and move the comment above it, so it documents the key for both paths. Collapsing the branches into a single SetInt with a conditional value is tempting, but I'll keep the explicit if/else to keep this change narrow. The resulting keys and values stay exactly the same, so existing saved preferences remain valid. Other code that reads these keys probably builds the same string and may deserve a look later. A test should check that both control-map and notification instances write 1 and 0 under the expected key, such as "NeverShowAgain4".